Three combatant problems need fixing together. Setting up a combatant that lacks a melee or a ranged weapon crashes while its crit chance is recalculated. Setting current health only takes effect on one branch of the health setter, so on the other path the stored health stays stale even though listeners are told it changed. Ranged weapon skills are filed into the melee weapon-skill list rather than the ranged one. Combatants with one or no weapon should set up cleanly, health changes should always be stored, and each weapon skill should land in the right list.

In the stat recalculation, the crit value is reset and then rebuilt for both `m_Weapon` and `m_RangedWeapon`. Each is reset to -1, recomputed through `CalculateCriticalValue()`, and has the combatant's own `m_CritChance` added. Both are dereferenced unconditionally, so any combatant without one of them, such as a pure archer or a pure melee unit, throws before it reaches the health refill that follows. I plan to guard each block separately with a null check. Each weapon's calculation stays exactly as it is. A combatant with neither weapon then just skips both blocks and still gets `m_CurrentHealth = m_MaxHealth`.

In the current-health setter, `m_CurrentHealth = value` sits inside the inner block that also rescales `m_LocalCurrentHealth` from the health fraction. When that block does not run, the backing field never changes, yet the code still moves on to raise `CurrentHealthChanged`. I will move the assignment to just after that block so it always happens. The fraction is computed from `value / this.MaxHealth`, not from `m_CurrentHealth`, so running the local rescale before the store does not change its result. Subscribers to `CurrentHealthChanged` will now see the updated value on every path.

For skill sorting, the code tests `is WeaponSkill_2` before `is RangedWeaponSkill_2`. The existing comment says that anything that is also a `WeaponSkill_2` goes to melee. That suggests `RangedWeaponSkill_2` probably derives from `WeaponSkill_2`, which makes the ranged branch unreachable for real ranged skills. I should confirm that inheritance. Adding an extra exclusion to the first test would also work, but checking the more specific type first is simpler and does the same job. Non-weapon skills still fall through to the final else as before. I will also rewrite the comment so it describes the new order.

Tests should cover four things. A combatant with only a melee weapon, one with only a ranged weapon, and one with neither should all initialise without exceptions. A combatant that has both should still end up with weapon crit equal to the computed value plus `m_CritChance`. Setting health on the path that skips the local rescale should still update `CurrentHealth` and raise the event with that value. Finally, a ranged skill should end up in `m_RangedWeaponSkills` and not in `m_WeaponSkills`, while a plain weapon skill still lands in the melee list.